The resource string tests assert more than their names promise. The test about "de"/"en" greetings also expects "Save" to resolve. The filter test depends on a fixed total of three strings and on a null language filter. I want each test to check only its own behaviour.

Right now the first test checks the greetings in German and English and that the "de" list gives only the "greetings" group. It also asserts that Get("Save", "en", false, null) returns "Save", which is about the buttons data, not greetings. ListFiltersByLanguageAndByGroup checks that the "de" filter yields "Hallo". It also checks that a null language list with the "buttons" group yields only "Save", and that an empty language list returns exactly 3 entries. That count breaks as soon as the fixture gains a string. Passing null for one filter and an empty list for the other also mixes two "no filter" forms. Whether List treats them the same probably still needs a look.

I'll drop the stray "Save" lookup and the hard-coded count. The group check will pass an empty language list next to the "buttons" group, so it pins down only that group filtering returns "Save" alone. Separately, Get can use an inline out var for found. The lookup and the default-language fallback behave exactly as before.